Segment template 34 needs to record, on each grading point it creates, which single shape the point belongs to and the id of that shape's base shape size. The grading point interface has no place to store either value, so the template cannot say what it means.

Today ITableItemRefGradingPoint exposes ShapeCodeId along with its change events, but it has nothing for a single shape key or a base shape size id. Segment template 34 sets those values, as the related dimensioning interface reflects, so the grading point contract falls short of what the template needs to write. I am adding SingleShapeKey as a Key16 and BaseShapeSizeGuid as a Guid. Those types match the same-named members being added to the dimensioning item interface, which keeps the two interfaces consistent. I am not putting the values in the property bag the way the template helpers store the mounting point and token list. These are typed data on the point, so they belong on the interface.

Every class that implements this interface now has to provide both properties, and I still need to find those implementations. I also want to check whether ILanvemexCloneable cloning copies them; probably it has to. I am leaving open whether setting them should raise TableItemChanged. A test should set both values on a grading point and read them back, and also confirm that a clone keeps them.